The message box grows taller on every show with long text. If long text is shown a second time, the top items rise again, the background stretches again and the OK button drops again, so the layout drifts further each time. Also, a click left over from a previous show can carry into the next one. Each show should start fresh, and long text should only enlarge the layout as far as it needs.

Right now the show path measures the label with CFontHelp.GetDrawPixelHeight and computes fDeltaHeight as the drawn height minus m_fOrignalHeight minus 120. When that is positive, it moves the m_AutfixTop items up by half, grows the background by the full delta and pushes the OK button down by half. Those changes are never undone. But the delta is always measured from the base height, so a second show of the same long text applies the same delta again on top of the first. I'll keep a running total, m_fAppliedDelta, subtract it from the computed delta, and add whatever is applied to it. That way a later show only adds the amount past what is already there. The comment says shrinking is never done on shorter text, so I'm leaving that policy alone and not tracking a reversible offset. Separately, OnPageShow doesn't clear m_bUserClked, so a click from an earlier show probably still counts; I'll reset it at the start of OnPageShow.

A test should show the same long text twice and check that the background and button positions don't change on the second show. It should then show longer text and check that only the extra difference is added. It should also check that m_bUserClked is false after a fresh show.